When a plain building with no upgrade path is selected, such as a rune tower or the elite temple, its menu still shows an Upgrade button. There is nothing to upgrade it to, so the button misleads players. The Upgrade button should appear only for buildings that can actually be upgraded.

Right now BuildingMenuAdapter builds the button list with a two-way choice. A building in BuildingState.UpgradingBuilding gets Boost and Cancel, and every other building gets UpgradeButton. Kinds that are instantiated as plain BuildingV2, which the task names as the rune towers and the elite temple, have no upgrade adapter in BuildingUpgradeDialogResolver, as far as I understand. Pressing Upgrade on them probably leads nowhere or fails. I narrow the else to add UpgradeButton only when b.GetType() is not exactly typeof(BuildingV2). I use an exact type check and not an is check, because every subclass is a BuildingV2.

Switching on b.type with a list of kinds would also work. But I'd have to keep that list in step with the resolver, whereas the concrete class already reflects whether an adapter exists. I still need to confirm that the resolver's mapping really agrees with this. I also update the summary so the link is written down.

The upgrading branch stays as it is, and so do the per-kind buttons added in the switch. A test should check three cases. A plain BuildingV2 that is not upgrading gets no UpgradeButton. A subclass building that is not upgrading still gets one. Any building in the upgrading state still gets Boost and Cancel.